The surface renderer's geometry setup has no test. Nothing pins where it reads its table and program from in the emitter data, how it samples its factor curve, or how it handles the lifetime. A test should fix this behaviour so later changes to effect geometry don't silently break surface effects.

The change is only to this test class, so I am describing what EffectGeometry.Create already does for a "surface:4" renderer. I build a 204-entry emitter and put 3 and 4 in its last two slots (202 and 203). State.Table and State.Program should come back as 3 and 4, which shows they are read from the emitter's end rather than from a fixed offset near the start. I also set the first two entries to 9 and entry 199 to 1. Those values sit outside the tail and must not leak into Table or Program.

For the factors I pass one 17-entry curve with values i*8. Five rows are expected, probably tied to the "4" in the name. They should sample indices 0, 4, 8, 12 and 16, evenly spaced across the curve, and each value is doubled. That gives 0, 64, 128, 192 and 255, because the doubled 256 clamps to 255. This checks both the even spacing and the clamp at the top end. Finally I pass a lifetime of 256 and expect 0, which shows that only the low byte is kept.